Chat windows have no shared way to send a typed text message. Each chat type (one-to-one, department group, work group) would have to build and send the XMPP message itself, and sent messages never reach the local chat log. Sending should be one service call that picks the right message type for the scene and records the sent message as read, so the history shows both sides.

The service interface today covers roster, chatter and self-info requests and exposes the `MessageQueue`, but it has nothing for sending. The new chat form base needs to send from a session without knowing whether the session is a person, a department group or a work group. The knowledge of how to send belongs in the connection service, next to `Connection`. So I am adding `SendMessage(IChatSession, ChatScene, string body, string bodyRtf)` to the interface and returning the `IChatMessage`, so the form can show it at once. The implementation maps the scene to a message type: `groupchat` for WorkGroup, `user` for DepartmentGroup, otherwise `chat`. It stamps the sender name and time, generates an id, sends, and wraps the result in a `TextChatMessage` with `Unread = false` for the log.

The entity namespace is moving to `AlvaLix.Entities.Tools.IM`, so the import changes too. Every implementer of this interface has to gain the method. A test should pin down the scene-to-type mapping and check that the stored message is marked read.